The ribbon's shared helper class has been reorganized under a new class name, and its members have new names. The status bar code still calls the old helper class and old method names everywhere. These include the pane item lookup by name, marking the status bar for restyling, the numbered calls around `CreateHandle` and `OnPaint`, the mnemonic gate, and the mnemonic element search. The control should build against the reorganized helpers and behave exactly as it does today. A consumer that reads the status bar's font also needs to refer to the status bar by its current type name.

Today this status bar file goes through `RibbonUtil` for several things. `GetItemByName` searches `LeftPaneItems` and then `RightPaneItems`. `RemoveStylesIncludeNormalStyle` is called on `XStatusBar` when logical info changes. `LogCall`/`LogBegin`/`LogEnd` are called with 4 around `CreateHandle` and with 5 around `OnPaint`, and both bodies sit inside `lock (RibbonUtil.logLock)`. `EnableMnemonic` gates `ProcessMnemonic`, and `GetMnemonicElement` feeds `EnumerateMnemonicElement`. Once the helper class moves to its new name, every one of these call sites breaks, so this file has to follow.

I want a straight one-to-one rename at each call site, not a change in behaviour. I could keep a thin forwarding class under the old name so this file compiles untouched. That would leave two names for the same helpers and hide which one is current, so I'd rather update the callers directly.

The ordering and structure must stay the same. The comment on the name lookup says the left pane wins when both panes have the same name, and that null or empty names return null. That holds only if the new lookup is called left first, then right, with the same `ref item`. In `CreateHandle` and `OnPaint`, the first call stays outside the lock. The second call sits inside it, before the base call or the deferred work. The closing call comes after the lock is released. The numeric arguments 4 and 5 carry over unchanged. In `OnPaint`, the early return on `_suspendUpdateCount` still comes before any of this. I'm mapping `EnableMnemonic` to the helper's visibility check. I should confirm that this check has the same semantics the old gate had, because `ProcessMnemonic` returns false whenever it fails. That happens before the Alt-key branch is even reached.

Outside this file, the font lookup that currently casts to `StatusBarControl` needs to cast to `C1StatusBar`. Otherwise the status bar's own font would probably stop being picked up there. I should search for any other remaining `RibbonUtil` references in the project. For tests, I want to pin down several behaviours. An item whose name exists in both panes is found in the left pane. An unknown, null or empty name yields null. Changing logical info on a status bar with an `XStatusBar` still triggers restyling. Mnemonic processing returns false when the gate fails and still finds elements by character when it passes. Painting while updates are suspended does nothing.